Under Mono, keyboard focus does not come back to the field the user was working in after a modal window closes. This happens after a yes/no question such as the delete confirmation, and after picking from the F12 lookup list in code fields. The user then has to click back into the field before typing, which breaks keyboard-only data entry. Focus should return to the active field of the form, and the tests should check this.

Today the F12 handlers in TugaSifra and Kluc open frmMatic with ShowDialog, copy f.Sifra into Text when one was chosen, and go on without touching focus. Our message boxes derive from MsgOsnova, whose closing logic only deals with the Esc/Cancel rule. On .NET the owner form gets focus back on its own, but under Mono it does not, so the caret is left nowhere. I'll call Focus() right after ShowDialog in Kluc and after setting Text in TugaSifra. In MsgOsnova I'll override OnFormClosed to focus the ActiveControl of oForm.ActiveMdiChild. I do that through BeginInvoke so it runs after the caller has acted on the answer; the delete path, for example, clears txtSifra first. I also guard against oForm being disposed, there being no MDI child, no handle, or no active control. Fixing this centrally beats adding Focus calls at every place that asks a question.

The tests pin this down. After deleting in MaskOpstTests and calling Osvezi to pump the queued invoke, txtSifra must be focused. A new test drives F12 on txtSif_ArhVidDok in MaskArhPodVidDok, which probably uses Kluc. It invokes the protected OnKeyDown through reflection, cancels the list with Odgovori, and asserts the field still has focus on the Cancel path.